The nullable numeric property setters in this entity class are hard to read. Each one copies the backing field and the incoming value into throwaway locals called `nullable` and `nullable2` and tests the flags as `!(a.HasValue == b.HasValue)`. Sibling entity classes use a cleaner form of the same check. I want these setters, including LUONG, DGIA_KB, the TRIGIA_* and THUE_* properties, and TYLE_THUKHAC, written in that same clear style. Change detection must behave exactly as it does today, so that change notifications still fire for the same assignments.

Each setter guards a `decimal?` or `double?` backing field such as m_LUONG, m_DGIA_KB, m_TS_VAT or m_TRIGIA_THUKHAC. Before calling SendPropertyChanging and assigning, it decides whether the value really changed. Today it does this by copying the field into a local `nullable` and the incoming value into `nullable2`. It then tests two things: whether their GetValueOrDefault results differ, or whether `!(nullable.HasValue == nullable2.HasValue)` holds. The logic works, but the meaningless local names and the negated equality make fifteen nearly identical setters tedious to check. Some of the double setters also carry extra parentheses that the decimal ones lack, so the file is not even consistent with itself.

My plan is to compare the field and `value` directly: `m_X.GetValueOrDefault() != value.GetValueOrDefault() || m_X.HasValue != value.HasValue`. Other entity classes in the namespace are getting the same rewrite for SL_DK, GIA_GC, PHI_VC, TONG_TGKB and the rest, so all setters end up with one shape. One class already documents why the check looks this way. Replacing null with 0 counts as a change, because both give 0 from GetValueOrDefault while HasValue differs. Assigning NaN over NaN always counts as a change, because NaN != NaN is true.

I considered two shorter options. The lifted `m_X != value` operator would give the same result for these types, but it would hide the two-part check that the sibling files spell out. Nullable.Equals or EqualityComparer would be a different matter. They rely on double.Equals, which treats NaN as equal to NaN, and that would quietly change when notifications fire for the double-typed properties. Keeping the explicit expression is one way to be sure the behaviour cannot drift.

Reading the field directly instead of through a snapshot local makes no difference here. The field is only read twice inside the condition, and nothing between those reads writes to it. `!(a == b)` on two bools is the same as `a != b`. Null→null still counts as no change, and so does equal→equal. Null→0, 0→null and any differing value still count as a change. For the double fields, NaN over NaN still counts as a change, exactly as before, and I am not changing that behaviour in this pass. Decimal has no NaN, so LUONG, TS_XNK, TS_TTDB, TS_VAT and TYLE_THUKHAC only need the null and value cases.

Nothing else inside the setters moves. The property name strings passed to SendPropertyChanging stay exactly as they are, as does the assignment to the backing field. Whatever follows in each setter, probably a SendPropertyChanged call, is untouched. The getters stay as they are. I still need a quick look over the whole file for any nullable setter outside these hunks that still uses the old form, so the file ends up uniform.

A test should pin down that notifications fire for the same assignments as before. For one decimal property and one double property, for example LUONG and DGIA_KB, it should check that setting null over null and 5 over 5 raises no PropertyChanging event. Setting null→0, 0→null and 1→2 should each raise exactly one event carrying the right property name. For a double property, setting NaN over NaN should still raise the event. Running the same cases across the sibling classes' setters would confirm that the shared pattern behaves identically everywhere.